A locked box sitting on screen in the idle boutique never plays its unlock tease. It should tease the unlock ("IdleTapUnlock") within about twenty seconds of being shown, so players are nudged toward it instead of staring at a frozen box.

Right now, the first time `UpdateActiveAnimators` runs, it creates `m_ActiveAnimators` and subscribes `m_UpsellTimer.Update` to `UpdateRunner.UpdateCallback`. It never starts the timer, though. Unless something else restarts it, the upsell probably never fires for the first box. The reset-to-idle path also plays `IdleFixe`, which is a static pose, rather than `Idle` with `m_IdleAnimationParams`. So even a box that is shown just stays still. I'll call `RestartUpsellTimer()` inside the first-use block, and have the idle reset play `Idle` with its params. I won't restart the timer on every activation: the block sits inside the null check so it runs once. Restarting each time a box toggles would keep pushing the tease further away. The remove-then-add subscription stays as it is, so `Update` is hooked only once.

The test opens the boutique with zero fame in `IDLE_STATE`. It builds a `LandanoAnimator` with the `IdleFixe`, `Idle` and `IdleTapUnlock` clips and places it at the camera's x/y with z set to zero, so it counts as on screen. It then activates a `BoxAnimation`. The test asserts that `IdleTapUnlock` starts playing before 630 engine-loop iterations, which pins down that the tease actually happens within the time budget.